The match test harness has no check that a ball going over the goal line off an attacker becomes a goal kick for the defenders. The pitch the test scene builds also seems too small for where the game places its restarts: the goal kick spot lies beyond the harness's goal line. A goal kick probably cannot restart cleanly on that pitch. Wanted: the scene's pitch matches the game's restart geometry, and a test pins down that such a ball leads to a goal kick taken on the pitch, play resuming, and no corner.

Today the scene builder sets the pitch at 30 by 45 half-extents. The game, however, puts the corner ball at (±36.6, ±55.4), the goal kick at z ±47.6 and the penalty box out to |x| ≤ 18.85, |z| ≥ 39.4. Because 47.6 is past 45, a goal kick spot falls outside the simulated pitch, so the restart probably reads as out of play at once. I'll widen the pitch to 37.4 by 56 so every one of these spots sits just inside its lines, and record why in a comment next to the constants. The Corner_Attack and Corner_Defend points are created with no position today. I'll give them made-up spots in each side's own frame: attackers three in the box they attack and one at its edge, defenders all four in their own box. That way a corner on the bigger pitch doesn't gather everyone at the side's origin.

The test goes through the existing path to kick-off and waits until the state is NORMAL. Then it attaches the ball to Player_4 and detaches it, so that player is the last to touch it. It then drops the ball at (20, 0, 70), which is past the opponents' goal line at 56 and wide of their 8-wide goal. Setting the position by hand avoids relying on a real shot's flight.

I'll sample the state every 0.1 s for 60 steps and note each change. The first four states must be NORMAL, GOAL_OUT_OPPO, GOAL_KICK_OPPO, NORMAL. GOAL_OUT_CORNER_PLAYER must never appear. The ball must be inside the field at the moment GOAL_KICK_OPPO starts, and no engine exceptions may be raised.